The joint-building code is full of explicit casts that add nothing: null wrapped in a nullable-struct cast, enum values cast to types they already have, and joints downcast to the type they already are. These make long calls such as the top and bottom truss joint creation hard to read and hide what is actually passed. I want these redundant casts removed across the joint and builder code, with behaviour, overload choice and results left exactly the same.

The lazy getters for the top and bottom joints call CreateJoint with three optional branch arguments. Each is a conditional: when HasTopRightBranch, HasTopBranch, HasTopLeftBranch (or the bottom equivalents) is true, the stored branch data is passed; otherwise null is passed, spelled as a cast to SteelTrussConnectionElements.TrussMemberData?. That cast is what lets the conditional compile when one arm is a struct and the other is a bare null. It lengthens two already very long lines by over 140 characters each and is probably unnecessary now. Either the m_…BranchData fields are already nullable, in which case the conditional has a natural type, or the project's language version supports target-typed conditionals and CreateJoint's nullable parameters supply the type.

Before I drop the casts I still need to confirm the language version and the field types, and check that CreateJoint has no other overload. If there is a second overload, a target-typed conditional could make the call ambiguous or, worse, bind differently. If it all compiles against the single nullable signature, the value passed is identical. The data goes through when the branch exists and null when it does not, and the gap, reinforcing-plate thickness and overlapped-order arguments are untouched. I'm keeping the explicit ternaries instead of restructuring CreateJoint, because the aim is purely readability with no behaviour change.

The same cleanup applies in the sibling files: enum-to-enum and enum-to-double casts where the source already has the target type, and downcasts of a joint that is already typed as that class. In each spot I need to verify the declared types really match, or the cast is doing real conversion work. A regression test should build top and bottom joints with some branches missing and check that those positions receive null and the present ones receive their data.